The workspace commands do not work at all: )SAVE, )LOAD, )COPY, )CLEAR and their ⎕ forms fail with a "not implemented" error, and so does loading a runtime's start-up workspace through LoadWorkspaceFromStream. Users need to save a workspace to a file and get it back later, or in another interpreter, with variables, functions, ⎕LX, ⎕IO and the workspace id intact. They also need to copy chosen objects out of a saved workspace, write objects into one, and start again from a clear workspace. Without this, no work survives a session.

Right now every entry point of the workspace manager throws NotImplementedException: Save, Load, Copy, Store, Clear and the static Read that returns an interpreter with an error list. The helpers they need on Apl throw too: GetWsid, SetWsid, NormalizeWsName and LoadWorkspaceFromStream. The class holds only a reference to the interpreter. So I have to build the file format path and the id and name rules together.

For the file I want one writer and one reader built on Ser. The writer puts down the signature and assembly version with WriteSigVer and then saves the whole Apl graph. The reader calls ReadSigVer, loads an Apl, and reports SerVersion and AplVersion. The hard part is the fixups. A loaded function's locals have to resolve to symbols in whichever interpreter ends up owning the function. For )LOAD that is the current interpreter once it has taken over the loaded workspace. For )COPY it is the current interpreter as it stands. For storing into a file it is the loaded workspace itself. So I give the reader a callback that installs the names where they belong and returns the target for DoFixups. I prefer that to three copies of the read logic. A null callback means read only, which covers Load with doLoad false and the static Read.

Save takes the current WsName when no name is given, and otherwise normalizes the name for create. An empty result is a WsNameError, "Name not specified". If the file already exists, is not this workspace's own file, and none of Overwrite, save or load is set in opts, it fails with "NOT SAVED, THIS WS IS …". When reset is asked for, it calls CmdReset(-1). It then stamps WsTs, sets the wsid and WsName, writes the file, and returns "<wsid> SAVED <time>". Load clears, takes over the read workspace, records the path, prints SAVED unless Quiet is set, and runs ⎕LX if RunLx is set. Clear resets the state indicator, calls ReleaseRef on every symbol's Def, takes the state of a fresh Apl built from the same service locator, and empties WsName.

Copy parses "ws name name …; options", ignores everything after the semicolon, and copies all names when none are given. A name missing from the source, or without a value there, goes under NOT FOUND. A name that already has a value here is left alone when doCopy is set. A name whose Erase fails goes under NOT COPIED. Store is the same idea in the other direction. It reads the file, points the loaded SymTab back at its own Apl, erases the named targets and puts this workspace's objects in their place, then rewrites the file with a new timestamp. A function is moved by handing over its code block and a value by handing over its Aval. Each list of names is appended to the message after a "\r" and only when it is not empty.

On Apl, GetWsid strips the .ws64 extension and shows a clear workspace as CLEAR WS for commands and as empty for ⎕WSID. NormalizeWsName trims the name, adds .ws64 when there is no extension, and makes the path absolute. A read of a missing file raises WsNotFound unless the caller may create it. LoadWorkspaceFromStream turns an AplError into LoadStatus.Error. It and Load need a RunLx method and a way for the interpreter to take over a loaded workspace, which I probably have to add. The static Read sets WsName to the path and reports the names whose Def is damaged.

Tests should cover these cases. A workspace saved with V, T, a function F, ⎕LX and ⎕IO, then loaded from a stream into an interpreter that already holds another name, must give back the values, drop the old name, keep the function source, resolve F's local X to the new symbol table, and keep SymTab.Apl pointing at the loading interpreter. Copy must leave a name that has a value alone and report NOT COPIED and NOT FOUND. Store must overwrite the named objects in the file and keep the others.